The NFe screen misbehaves in several ways. Errors are swallowed: PDF merging and NFe sending fail silently. Clicking "generate" again while a merge is running crashes. The merged NFe.pdf from a previous run gets merged back into the new one. Checking several orders links every one of them to the carrier before the screen refuses the multiple selection. The downloaded preview PDF can be named after whichever grid row has focus instead of the checked order. Users need visible errors, correct merged files, and carrier links and file names that match the order they actually sent.

Right now the send handler loops over every checked row in GridPedido. For each one it adds the code to _DTNotasSelecionadas and, when _Transportadora is above zero, calls VincularATransportadoraAoPedido straight away. Only after the loop does it check whether more than one row was selected and return with the "individualmente" message. By then every checked order is already linked to the carrier, even though nothing gets sent. I can't simply move the count check ahead of the loop, because the count comes from the loop. So I'll remember the last checked row in a local, linhaSelecionada, and do the carrier link after the count check. That way the link happens only when exactly one row is accepted. The same local fixes the preview file name. Today it reads the "NFe" cell of GridPedido.CurrentRow, which can be a different row from the checked one. I'll use linhaSelecionada and fall back to CurrentRow only if it is null, so the name always has some source.

The merge routine calls Directory.GetFiles for "*.pdf" in the same folder it writes NFe.PDF into. A previous merged result therefore becomes part of the next merge. I'll skip any file whose name equals "NFe.pdf", compared case-insensitively. The destination is written as "NFe.PDF" while the search matches any casing, so an ordinal comparison would miss it. Page order still follows GetFiles, and I'm leaving that alone. A test should put a stale NFe.pdf and two source PDFs in the folder, then check that the output has only the pages of the two sources.

In btnGenerate_Click, the existing comment already admits that RunWorkerAsync throws InvalidOperationException when the worker is busy. A quick early return on GeneratePdfWorker.IsBusy is enough; disabling the button would need extra state handling. GeneratePdfWorker_RunWorkerCompleted is empty today, so an exception from the DoWork side, such as the ArgumentNullException checks on the folder, disappears. I'll show e.Error.Message in a MessageBox when it's set. That handler runs on the UI thread, so showing a dialog there is fine.

SetControlPropertyValue marshals to the UI thread with Invoke when InvokeRequired is true. Control then falls out of the if/else into the try block, which reads pgbDownloadNFe.Maximum and Value and hides controls. So that block runs twice, once on the UI thread through the forwarded call and once on the calling thread, where touching controls is wrong. Its exceptions are swallowed, which probably hid the problem. Returning right after Invoke means the forwarded call does all the work on the UI thread. I'll update the comment to match.

In the download path, WebClient is never disposed. Wrapping the DownloadFile call in a using block releases it once the file is written. The outer catch (Exception) is empty, so a failed download or parse gives the user no feedback. I'll catch the exception and show its message. Since prever.tx2 is deleted only after success, the user can retry.

Edge cases I'll keep in mind: no row checked at all leaves linhaSelecionada null, so the carrier link is skipped and the CurrentRow fallback applies. A worth-testing scenario is checking two orders with a carrier set and confirming that none of them gets linked.